The task-center chat code no longer builds cleanly against the current shared helpers. Its query-string parsing and text sanitizing calls use a parameter naming and a service import that neighbouring task-center files do not share: those files variously spell the line-break flag as allowNewlines, allowProtocolRecord or preserveCarriageReturns. The chat endpoints should compile against the same helpers as the rest of the plugin. Behaviour must not change: query values stay un-decoded and composed chat text keeps its line breaks.

Both message-listing paths in TaskCenterChat parse the query string through KebabHttp.ParseQuery with decode: false. The send path cleans composedText with PersistenceTextSafety.Sanitize(…, allowNewlines: true). Across the other TaskCenterPlugin partials the same sanitizer is called with allowNewlines, allowProtocolRecord or preserveCarriageReturns. Those are three spellings of one intent, so at most one can match the real signature. The chat file also imports Kebab.Shared.Services, which it should stop depending on. The calls were written against differing or older helper surfaces, and that mismatch is the cause.

I am moving every call site onto one shape rather than adding overloads for each old spelling. Overloads would keep the confusion alive and let new callers drift again. The query parser becomes HTTPServer.ParseQuery with urlDecode: false. Every Sanitize call takes preserveLineBreaks, which is true for message and work-log text and false for sender names, creator names, tags and checklist names. The neighbouring files drop their own alias and using lines, and their local Sync declaration is removed. I still need to check that Sync and the KebabHttp alias are defined once elsewhere, because this file keeps calling KebabHttp.JsonResult.

The edge cases are about keeping the flags' values, not just their names. Decoding stays off in both listing paths, so limit, from and to are read raw as before. Chat text still keeps its newlines after sanitizing. A test should send a multi-line chat message and read it back with its line breaks intact. It should also list messages with limit, from and to set and check that they are honoured.